When a worker's schedule entries or exam result entries are retrieved without a worker filter, the success log message fails because it tries to join a null worker list. The message should show "null" for a missing worker filter, the same way it already does for professions, so a successful retrieval is not turned into an error.

The success messages in both the schedule-entry lookup and the exam-result lookup are built with Log.InfoFormat. Professions is already guarded with a null check that writes "null", but workerGuids goes straight into string.Join(",", workerGuids). If workerGuids is null, string.Join throws ArgumentNullException, and that happens after the result has already been retrieved. So a caller that filters only by profession or date probably gets an exception from the logging call instead of the data. I still need to check how far that exception travels, and whether the schedule path, which sits inside a nested lambda, reports it differently.

The simplest fix is the same conditional the professions argument already uses, applied in both places, so the two messages stay consistent. I prefer that to a shared helper because there are only two call sites. An empty array is not affected and still joins to an empty string. A test should call both methods with null workers and confirm that results come back and the logged text contains workers='null'.